The datalogger's report hour is read from the wrong value. Both the validation check and the configuration that gets written take the time from the row's ActualDate. The hour row, however, is a time picker, so the time the user actually picks is probably never what gets checked or sent. The datalogger should report at the hour the user chose. That hour should be validated and written as hours, minutes and seconds. The row should start at the current time of day.

Today, for the KEY_TAG_BLE_DL_REPORT_DATE_HOUR row, the view model does two things with the row's ActualDate. It passes ActualDate.ToString("HH:mm:ss") to TagBluetoothRules.matchDataloggerHour when validating, and it assigns the same string to datalogger.CalibHour when building the configuration. The row is created with ActualDate = DateTime.Now and DateFormat "HH:mm:ss". My understanding is that the time control for this row puts the user's choice into ItemSelected as a TimeSpan rather than into ActualDate. If so, ActualDate stays at the moment the list was built and the user's choice is ignored. I'll confirm how the control binds before relying on that.

The fix is to read the hour from ItemSelected. I'll cast it to TimeSpan and format it with @"hh\:mm\:ss". TimeSpan format strings need the colons escaped, and a capital "HH" is not valid for a TimeSpan, so the format has to change along with the source. I considered keeping ActualDate and syncing it from the picker, but that would mean two sources for the same value.

The cast has an edge case. If ItemSelected is null or is not a TimeSpan, the unboxing throws. To avoid that, the row initialiser will set ItemSelected = DateTime.Now.TimeOfDay, so the row always holds a TimeSpan even if the user never touches it. I'll leave ActualDate in place on the row, since other code may still read it. Separately, I'm dropping the unused Model.Custom and Ui.Nfc.Resolver usings.

A test should pin down two things. First, a chosen TimeSpan such as 07:05:09 should produce "07:05:09" in CalibHour, with leading zeros kept. Second, the same string should be what reaches matchDataloggerHour.